The interop assembly for the Rewired item records does not compile: `ExtendedItemRecord` and `ItemRecord` mark their `Instance` and `Name` properties as overrides, but their base types (`GlyphProvider`, `NativeMirror`) provide nothing to override. These properties should be introduced by the record types themselves so the project builds again and callers can keep using them.

Today `ExtendedItemRecord` derives from `GlyphProvider` and `ItemRecord` derives from `NativeMirror`. Both declare `public override unsafe` for `Instance` (an `Il2CppSystem.Object`) and `Name` (a string). The `NativeMirror` being brought in alongside is only a thin class with a static class-pointer lookup and a pointer constructor. It has no virtual `Instance` or `Name`, so the `override` has no target and the compiler rejects it. `GlyphProvider` probably has the same gap, but I still need to check that.

I could add virtual `Instance` and `Name` to the base types, but they only hold a native class pointer and have no getter bodies to back those members. Marking the record properties `virtual` keeps the getters and their attributes unchanged, and subclasses can still override them. The trade-off is that a call through a `NativeMirror` or `GlyphProvider` reference will not reach these getters. I should also look for any base member with the same name, which would now produce a hiding warning. The test is that the assembly builds and that reading `Instance` and `Name` on both record types still goes through their native getters.